A save made before the coin level existed comes back with that level at 0, and starting a stage leaves it there. Starting a stage should bring such a missing level up to 1, the starting level, without touching the levels the player has already raised.

The stage-loop test already plays a stage, checks the HP text and checks that no engine errors were raised. Nothing there looks at a player level that is below the first level. An older save that never stored the money level reads back as 0 through GlobalSaveDataManager.GetPlayerLv. Level 0 is probably not a valid level for PlayerStatusManager, since the status tables likely start at level 1, so the coin bonus for that player is wrong or missing. I want to repair this when the stage starts, rather than hide it inside the getter, so the saved value itself becomes correct and later code reads a sane level.

The repair must only raise levels that are under 1. It must never reset or lower a level the player has bought. For that reason I leave attack alone and expect it to read 2 afterwards. The test extends the existing stage run. It forces the money level to 0 to mimic the old save, calls StartStage again, and then checks two things: money now reads 1 and attack still reads 2. I still need to look at where the stage-start code loads player levels to place the check there.